The photo picker misbehaves in three ways. It fires the clip-OK event and starts an upload even when no photo was actually produced. It uploads the guild icon from the wrong image. After a failed image load, picking the same image again does not retry. Each flow should behave correctly.

After GetPhotoAndThumbnailToPhotoAlbum runs, the confirm path fires PhotoPick_PhotoClipOK with photoName and lastStoreTextuePhotoThunmbnail, then calls UploadPhotoTexture, without checking anything. If that step fails to set photoName, listeners get a result with a null name and the upload runs on nothing. I'll bail out right after the call when photoName is null. This is simpler than guarding inside every listener or inside the upload. Separately, UploadGuildIconTexture passes photoName and the album thumbnail for the GuildIcon sub-type. A guild icon should be the clipped head image, so it should use headIconName and lastStoreTextueHead. I still need to check that the guild flow always fills those two before this point.

In imagePickerChoseImage, the catch block only logs. lastStoreLoadTextueCRC probably gates reloading the same image by CRC. If the load fails after that value is recorded, the same image would then be treated as already loaded. Resetting it to 0 in the catch should allow a retry. Tests should cover three things: no event or upload when photoName is null, the guild upload using the head texture, and a retry after a load exception.